Category names and software details that come from the database are written straight into the HTML of this page: the category links in the sort list and the hot-downloads list, including its tooltip and link text. A name containing characters such as <, > or & is taken as markup, so it displays wrongly or breaks the surrounding layout. These values should show exactly as stored, as plain text, while the page keeps its current structure and links. Related pages that render the same kinds of names are being brought in line as well.

Right now the loop over ds.Tables["tb1"] concatenates Rows[i][1], the category name, directly between the anchor tags. The hot-downloads loop builds a title attribute from the software name (column 1), the section (column 4) and the category (column 3), plus the download count (column 2). Its link text is sqlcondition, which is probably a shortened form of the name. None of these values is escaped, so whatever characters they contain end up as literal HTML.

I'll wrap each free-text value in Server.HtmlEncode at the point where it is concatenated. Cleaning the data when it is saved would leave existing rows untouched and would double-encode anywhere the raw value is used outside HTML. The ids used in the href query strings and the numeric download count stay as they are. The literal <br> separators inside the title are deliberate markup and must not be encoded. Because sqlcondition is encoded after it is shortened, no entity can be cut in half. The title attribute is quoted with single quotes, so I still need to check whether this runtime's HtmlEncode escapes an apostrophe. If it doesn't, a name containing ' could still end the attribute early.

The other pages that print category names, the admin list and the generated header and footer, need the same treatment, and those edits are going in alongside this one. A test should store a category and a software name containing <, & and an apostrophe, then check three things: the sort list and the hot list show the text literally, the tooltip still breaks lines at <br>, and the links still point to the right ids.